The alliance main panel still names its data sources and the panels it opens or closes through the old identifier sets, DtTypeName and PanelName, and reads the "no role" member job as LJAllianceJobType.Default. Other panels are moving to the project's shared global id tables for data, UI panels and scenes, so this panel is now out of step. Please move it over so it builds against the shared ids and still queries, listens to and opens exactly the same things as before. Nothing the player sees in the alliance screens should change.

Right now this panel identifies every data source by a DtTypeName member: Alliance, PlayerMe, FunctionOpenCfg, AllianceMasterCfg and AllianceBattle. It passes these to LJMsgDtQuery, LJMsgDtOperation and the add and remove change-handler messages. Every panel it shows or hides is named through PanelName: AllianceNotificationPanel, AllianceManagerPanel, AlliancePanel, AllianceBattlePanel, AllianceBattlePopPanel, AllianceBattleShopPanel, AllianceSciencePanel, AllianceRoundPanel and AllianceMemberInfoPopPanel. The neighbouring panels are being switched from ClassId, PanelID, LJDtManager.DataType and LJUIPanels.UIPanels to LJDataGlobal and LJUIGlobal ids. So this file is one of the remaining users of the older names, and it needs to follow the same convention.

The data side maps by meaning. Alliance becomes IdDtAlliance, PlayerMe becomes IdDtPlayerMe and AllianceBattle becomes IdDtAllianceBattle. The two config tables take the Cfg-prefixed form, so FunctionOpenCfg becomes IdDtCfgFunctionOpen and AllianceMasterCfg becomes IdDtCfgAllianceMaster. The panel side needs more care, because the new names do not mirror the old ones. AllianceNotificationPanel becomes IdUIAllianceBegin and AlliancePanel becomes IdUIAllianceMain. AllianceMemberInfoPopPanel becomes IdUIAlliancePromote and AllianceRoundPanel becomes IdUIAllianceCharRank. The battle screens move to IdAllianceBattleMain, IdAllianceBattleDonateMain and IdAllianceBattleShop, and the science screen moves to IdAllianceBattleTelenologymain. That last spelling is odd, but it is the entry for that screen, and I use it as it stands. A wrong pairing here would still compile and would open the wrong screen, so I check each one against what the click handler is meant to do.

I could keep DtTypeName and PanelName as thin aliases over the new ids and leave this file alone. That would keep two naming schemes alive, though, and the other panels are already calling the global tables directly, so converting the call sites is the consistent choice. Unlike some neighbours, this file passes the ids with no int or short cast. That is probably fine if the constants already have the type these message constructors take, but I still need to confirm it.

The symmetry between registering and removing handlers matters most. SetData adds OnDataChange for Alliance and PlayerMe, and Destroy removes them. Both sides must use the same new id, or a destroyed panel keeps getting callbacks. The disband and quit paths each hide the notification and manager panels and re-query PlayerMe with Refresh set, and those must still target the same screens. The member row logic also changes: LJAllianceJobType.Default is now None, and it still blanks the vocation label. Any other vocation outside the four handled roles still leaves the label unchanged.

Other call sites across the project probably still use the old names for the same enums. In particular, anything else that compares against LJAllianceJobType.Default needs to move to None. The message-handling code that dispatches on these ids should also be checked to confirm that the old and new values refer to the same data classes and panels.

A test should open the alliance main panel and confirm that all four initial queries are answered and that OnDataQuery fills the view. It should confirm that Destroy removes both change handlers. It should check that the manager, rank, donate, shop, science and battle buttons each open the intended screen and hide the expected ones. It should also check that quitting or a disband notice closes the notification and manager panels and refreshes player data. A member with no role should still show an empty vocation label.